Duplicating a PlayerPoint through its Copy method misbehaves. It builds the copy with a plain constructor, which Unity does not support for ScriptableObject types, so it triggers warnings and gives an object that is not properly initialised. Copy should produce a valid, engine-managed PlayerPoint that carries the same settings as the original, so copied points behave like any other point.

Right now Copy uses `new PlayerPoint()` with an object initializer to set every field: position, rotation, the various enable flags, speed values, cut scene, sound, checkpoint flag, container, and the wave references. PlayerPoint derives from ScriptableObject. Unity expects those to be created through ScriptableObject.CreateInstance. A direct `new` gives an instance without a proper native counterpart, and Unity warns about it. That instance probably can't be serialized, inspected, or stored as a sub-asset reliably. So the fix is to create the copy with CreateInstance<PlayerPoint>() and then set each field on it, because object-initializer syntax can't follow a factory call.

I considered Object.Instantiate(this), which would clone every serialized field. But it copies whatever is serialized, and that can differ from the explicit field list the method copies today. Keeping the explicit assignments keeps the copy semantics the same. The copy stays shallow, so container, enemyWave, enemyWaveSet, cutScene and waveStartSound still refer to the same objects as the original, as they do now. Callers that persist copies may need to add them to an asset themselves, and that's worth checking. A test should create a point, set distinct values on every field, call Copy, and assert that every field matches. It should also confirm the result is a new instance and that no ScriptableObject construction warning is logged.